Many methods in PNAgentServiceImpl begin by copying `this` into a local variable (`d` or `self`) and then call their own private helpers through that alias. Examples are the parse* methods, the unmarshall* helpers, the generate* response methods, buildResponseAppData and convertResourceInfoToAppData. The alias adds nothing. It makes a reader stop and wonder whether some other instance is involved, and it is inconsistent with the nearby Trace calls, which already use `this`. Please remove these aliases so the helper calls read plainly as calls on the current object. The behaviour and output of every method must stay exactly as it is.

Across this class, many methods open with `PNAgentServiceImpl d = this;` or `PNAgentServiceImpl self = this;`. The alias is then used only to call private or virtual members of the same instance: unmarshallNFuseProtocol, unmarshallPnaProtocol, unmarshallAdminProtocol, unmarshallMachineControlProtocol, getXmlBytes, buildResponseAppData, buildResponseReconnectSessionData, buildResponseChangePassword, convertResourceInfoToAppData and trimFolder. The local is never reassigned. It never points at anything other than the current object. The Trace.trace calls in unmarshallNFuseProtocol, unmarshallPnaProtocol and unmarshallAdminProtocol already pass `this` directly. So the alias is pure indirection, and it reads as though a second instance might be in play.

Replacing each use with `this` gives identical semantics. A local copy of a reference-typed `this` resolves to the same object, and calls through it dispatch exactly as calls through `this` do. That includes virtual members, so no override behaviour shifts. I prefer writing `this.` explicitly over dropping the qualifier altogether. It keeps each call's shape close to what it is now, it matches the existing `Trace.trace(this, ...)` style, and it makes the edit easy to verify line by line. Dropping the qualifier would also be correct, but it changes more text for no gain.

I need to remove every declaration of the alias, not only the lines that use it. In buildResponseAppData, `self` is used once, deep inside the loop that fills `ds.AppData`. In convertResourceInfoToAppData it is used in two places: for the application branch's `s.Folder` and for the document branch's `cs.Folder`, both through trimFolder. If I miss a use site, the method won't compile. If I leave a declaration behind, it becomes an unused local and draws a warning. I'll search the whole class for any remaining `d.` or `self.` that refers to the alias. I have to be careful not to touch unrelated identifiers such as `ds`, which is a data-set variable and not an alias. In convertResourceInfoToAppData, the `ifChanged` flag sits next to the `self` declaration. It stays untouched, because the comparison `ri.isEnabled() == ifChanged ? false : true` is unrelated to this cleanup.

A few details must be preserved. The null handling in the unmarshall helpers stays as it is: the trace line reports length 0 for a null string, and getXmlBytes is still reached with null and throws before the marshaller runs. The order of the trace call and the byte conversion stays the same. The pna helper keeps using MessageDataReceivedNoProtocolWrapper. The type checks and exception messages in the parse methods are not touched. That includes the reused "parseEnumerationRequest error" text in parseReconnectRequest and parseLaunchRequest. Fixing those messages is a separate concern, and changing them here would muddy a refactor that should have no behavioural effect.

Other files in the project may carry the same pattern. Whether they get the same treatment is worth a look separately. Nothing outside this class depends on these locals, since they are method-scoped.

For tests, the aim is to show that nothing observable changed. Each parse* method should still return the same request object for valid XML. It should still throw InvalidProtocolException for XML of the wrong message type, and the null-input path should still fail in the same place. The generate* methods should produce byte-for-byte identical UTF-8 output for fixed inputs, since they marshal with the same argument pairs. An enumeration test should include at least one application and one document, so that both trimFolder call sites inside convertResourceInfoToAppData are exercised and the folder values stay the same.